Importing a cty.dat file gives wrong results in two cases. First, a non-DXCC entry (main prefix starting with '*', such as Sicily under *IT9) is not imported as itself. Its own prefixes are lost, and the country that follows it is wrongly marked as non-DXCC. Each such entry should become its own country, under its prefix without the '*', with its own prefixes and its own coordinates, flagged as non-DXCC. Second, on a machine with a non-Danish culture such as en-US, latitude, longitude and UTC offset are read wrongly. The import should give the same values whatever the machine's culture.

Today, when the main prefix starts with '*', the importer cuts two characters with Substring(2). It then reads and discards lines until it reaches one ending in ':', and calls GetInfo on that line. The result is that the non-DXCC entry's own header and its prefix block are thrown away. The next country's name, continent and prefix are used instead, and that country gets dxccLand false. So with Sicily ahead of Faroe Islands, Sicily disappears, its IT9/IW9 prefixes go missing, and Faroe Islands ends up flagged as non-DXCC. The fix is to keep the current line, drop only the single '*' with Substring(1), and set dxccLand false. The coordinate parsing and the prefix handling that follow then apply to this entry as they do to any other.

The coordinate parsing swaps '.' for ',' and calls float.Parse with the thread culture. That only works under a comma-decimal culture. Under en-US the comma is a group separator, so the value comes out wrong. Parsing the original text with the invariant culture would be cleaner. But the smallest change that keeps the existing ',' rewrite is to pass the da-DK culture explicitly to all three float.Parse calls. I'll update the comment to say the result no longer depends on the machine's culture. A value without '.' still throws, as it does now.

Land and RefPrefix also need attention. Their Equals compares MainPrefix and SubPrefix, but GetHashCode returns the identity hash, so hash-based lookups are broken. I'll make each hash come from the same field its Equals uses, guarding a null MainPrefix in Land. Land.Equals should also use string.Equals so a null prefix doesn't throw. Whether the stores rely on hashing probably still needs a look.

The import test should run under en-US rather than da-DK to prove culture independence. It should expect four countries, with IT9 and IW9 among the prefixes. Faroe Islands should stay DXCC. IW9AB should resolve to IT9 "Sicily" with latitude 37.5 and DxccLand false. A HashSet containment check on both Land and RefPrefix will pin down that the hash codes agree with Equals.